The stamina reader no longer fits the in-game helper's reader contract. That contract now passes a text reader that may be null when none is at hand, and it only knows the "not the shape" refusal. The stamina sample outcomes have also moved on. The reader should build and agree with all of this. Its debug log should still stay quiet while the stamina icon is absent.

StaminaAssistReader.Look takes a bare Size and a non-nullable AssistLineReader. IAssistReader declares the last parameter as AssistLineReader? and documents that it is null when no text reader is at hand, so the signature has to follow. In this file the bare Size probably clashes with OpenCvSharp's Size, so I will spell out System.Drawing.Size, which matches the client type the interface means.

The outcome handling uses names that no longer hold. The debug line is skipped for StaminaSampleOutcome.NotShown. The switch maps a NoNumber outcome to a refusal of AssistRefusal.NothingBeside, but AssistRefusal now has only None and NotTheShape. The "nothing on screen" case for stamina is now NoIcon, so the log guard should test that and keep its purpose: one line per look, none while the number is not on screen. The NoNumber arm goes away. I still need to confirm that the sample outcome enum really has no such value and that the switch stays exhaustive. Refused keeps mapping to NotTheShape, and ReaderBusy keeps mapping to Busy.

The body should also be checked for how it treats a null read. It should not call into it blindly, but rather come back with a non-read outcome. Tests should pin the outcome-to-reading mapping for each remaining outcome, confirm that no debug line is written on NoIcon, and show that a look with a null reader does not throw.